The auto-equip proposal has no test for the case where the player lacks the gold to unequip a held item. A player can toggle a swap for a slot, for example a better free helm over the currently held one, while the unequip cost is more than their soft currency. In that case the dialog should offer the store instead of its normal confirm. Confirming must leave the hero's equipment and gold exactly as they were. We want this pinned down so a regression cannot silently charge the player or swap gear they cannot afford.

The auto-equip dialog, AutoEquipConfirmDialogController, lists proposed items per slot, each with a swapButton. It has two confirm buttons, confirmButton and undeadConfirmButton. The existing tests in this class cover the tabs, the proposal and the sell dialog's slot filter. Nothing checks what happens when the player cannot afford a proposed swap. I expect the dialog to hide confirmButton and show undeadConfirmButton in that state, and pressing it should lead to the store rather than applying changes. I still need to confirm that against the controller, but that is the behaviour I want pinned down.

For the setup I use the hero with id a15…02, whose helm slot holds item c15…05. I compute the unequip price with GameDataManager.getUnequipCostForEquipment using the item's stars and level. Then I drain gold with ChangeGold so the player has exactly price − 1. That is the tightest edge: one coin short. It makes the test sensitive to an off-by-one in the affordability check. I restore the gold in a finally block so a failure does not poison later tests that share the session.

The test clicks autoEquipButton and waits for the proposal dialog. It runs a frame so the cells lay out, finds the helm cell, asserts it is active and presses its swap. After that it asserts that the normal confirm is hidden and the store confirm is visible. It presses the store confirm and runs a frame. Then it checks that the hero's helm slot still has the held item's uniqueID and that the soft currency is still price − 1. Those two checks are the core claim: nothing changes.

Teardown matters because the store may push one or more dialogs over the proposal. Rather than assume a fixed stack, I loop while a current dialog exists. Each time I cancel it and wait until it is no longer current, with a timeout message so a stuck dialog fails clearly instead of hanging. Then I go back out of the barracks as the other tests do. No production code needs to change for this test.